The smart-bullet test aims the bullet by snapping its transform straight at the terrorist, which skips the way a player actually steers. The test should steer through the real turn controls, turning only about the vertical axis, so it exercises the steering path and still ends in a kill.

Right now the test calls bullet.transform.LookAt on the terrorist. That teleports the orientation, pitch included, so the turn buttons and the bullet's own steering never run. A player can only yaw left or right. I want the test to click "SmartBullet.TurnRight 1000" or "SmartBullet.TurnLeft 1000", choosing by the sign of the terrorist's x position. It then waits until the bullet's horizontal heading crosses the direction to the target, and clicks "SmartBullet.StopTurning". The crossing check is the sign of the 2D cross product of forward and the offset, multiplied by the side.

Waiting for Off() <= 0 rather than for an exact zero tolerates overshoot from discrete frames. Because the target stands on the floor and there is no pitch correction, the bullet may pass slightly above or beside the body. That is probably why the bot prefab's collider gets a radius of 1 in the other file, so a yaw-only, slightly overshot heading still hits. The test should still pin down that the bullet is destroyed, the terrorist count reads "1/4", time scale returns to 1, and BloodFx shows.